The folder property page cannot load or save folder settings through its owning control. This covers the download tray, folders A to G and the custom folders. The settings live in the option manager's profile, but the control gives the page no way to reach them for the module it belongs to. A dictation window must read the dictation entries and a transcription window the transcription entries. The page should be able to read each folder's settings, read the custom folder list and its count, and write any of them back. Without this, the page cannot show or keep what the user sets.

Right now the control holds an option manager in `_objOptionManager` and its module type in `_enumModuleType`. It exposes `ModuleType` and `AppropriateOptionManager`, but nothing for per-folder settings. The option manager already has the calls I need: `GetCfgFdFolder` (takes a uint type and an out `CfgFdFolder`), `SetCfgFdFolder`, `GetCfgFdCustomFolderList` (out `ArrayList`) and `GetCfgFdCustomFolderCount`. So the need is to expose them on the control with the module type applied, so the page does not have to know which profile entry to use.

Each fixed folder has two entries in `OptionManagement.FolderType`. One is the plain one, such as `FolderFolderA`, used for dictation. The other is its SR twin, such as `FolderFolderASR`, used otherwise. Writing eight getters that each branch on the module would repeat the same condition eight times. Instead I use one private helper. It takes the dictation type and the transcription type, picks one by whether `_enumModuleType` is `ModuleType.Dictation`, casts it to uint and asks the manager. Each property then only names its pair of types. For writing, the `CfgFdFolder` object carries its own type, so every setter can hand it to one shared helper that calls `SetCfgFdFolder`. The setter does not re-derive the type from the property it came through. I call `_objOptionManager` directly, not `AppropriateOptionManager`. Whether that property picks a different manager for this case still needs a look.

Edge cases:
- With no option manager, a getter returns null, the custom list comes back empty rather than null, and the count is 0.
- Setting null is a no-op.
- In the custom folder setter, a null list returns at once.
- Each item in the list goes through an `as CfgFdFolder` cast, so a foreign object becomes null and the set helper skips it.
- The custom list getter also replaces a null out value with an empty list, so callers can loop over it without checking.

`ModuleType` is now ambiguous across the library, because both `OptionManagement` and another namespace probably define it. Other files in this library need `using ModuleType = OptionManagement.ModuleType` (and similar `FolderType` aliases) to compile. This file's use of `ModuleType.Dictation` probably needs the same resolution, which I still need to check. The `OptionManagement` module enum may also need the workflow names if the page passes them. Finally, the property pages themselves must be wired to read these values on open and write them on apply.

Tests should pin down three things. First, a dictation-module control asks the manager for `FolderFolderA` (and the others) while a transcription one asks for the SR type, with the download tray following the same rule. Second, setting a folder passes the same object to `SetCfgFdFolder`. Third, the null-manager cases return null, an empty list and 0, and setting a custom list with nulls or non-folder items stores only the real folders.